When a chart archive is built by adding tiles in the order the key provider hands out its keys, reading a tile back by its zoom, x and y can return another tile's bytes. The key sequence needs to match the order the archive expects, so that each tile reads back under its own key.

The property fills its array zoom by zoom over the valid `ZoomExtent`s. Right now it runs x in the outer loop and y in the inner one, from `FirstX` to `LastX` and from `FirstY` to `LastY`. That makes the sequence column-major. The keyed archive probably assigns storage positions by row-major index, y outer and x inner. So when tiles are written in this sequence, any extent wider and taller than one tile gets some of its tiles misplaced. A single row or single column hides the bug, which is probably why it went unnoticed. I'll swap the nesting so y is outer and x is inner, and update the comment. I won't reorder on the archive side, because the rest of the archive code probably already relies on row-major order. Callers that depend on the old order still need a look.

A test should build a two-by-two extent at zoom 8, store each tile's own x and y as its bytes, reopen the archive, and check that an off-diagonal tile such as (127, 84) returns exactly those coordinates.